In live games the jersey popup loads wrong values. Colours and styles for the "other" and sleeve-sponsor parts, the logo style and the sponsor secondary and tertiary colours all come out shifted. The integrity check then compares the computed jersey hash against the wrong fields, so valid jerseys can be flagged as mismatched.

Separately, loading teams can throw an out-of-range error when a result row has no team-logo-file column.

Jersey fields need to land in the right slots whether or not the game is live. A missing logo column should mean no logo, not a crash.

The jersey SELECT lists its columns in a fixed order, and the reader pulls them out of tempAl by position. The live-only "hi, hf" pair sits in the middle of that list, just before otherStyle, and the code reads them at tempAl[83] and tempAl[84]. Everything after them in the query moves two slots later than a list without them would put it. Yet the reader still treats tempAl[127] as sponsor_shortsTertB, which is the last column in the list. So the reader's indices probably assume a column order with no hi/hf in the middle. In that case every field from otherStyle onward is read two positions early, and the final two are never reached. That matches the symptoms: shifted jersey data, and hash values that are not really hi/hf.

I see two fixes. One is to bump every index after position 82 by two. That means touching dozens of assignments, and it keeps a layout where the middle of the list depends on whether hi/hf are present. The other is to move hi and hf to the very end of the column list and read them at 128 and 129. That leaves every existing index alone and keeps the optional pair at the tail, where it cannot shift anything else. I'm choosing the second; it's smaller and harder to break again.

I need to confirm how that query string is built. If "hi, hf" appears only in the live branch, then after the move the non-live query ends at sponsor_shortsTertB, and the reader still uses 0 to 127 for both. The hi/hf reads are already inside the ui.isLiveGame check, so non-live rows never touch 128 or 129. If the same string is used in both modes, non-live rows simply carry two unread columns, which is harmless. I also want to check whether any other loader in the project reads jersey rows by these positions, or reads hi/hf at 83 and 84. That still needs a look.

For the team loader, the code reads tempAl[37] as the team logo file name without checking the row length. Some query paths probably return fewer columns, which causes the out-of-range error. I'll guard it: when the row has more than 37 entries, use that value, otherwise use an empty string. The next step then builds the path "teamlogos/" plus that name for Resources.Load. I expect that lookup to return null for an empty name, so textures[1] stays null, as the comment next to it describes. I should verify that Unity doesn't return something unexpected for a bare folder path.

Edge cases: a live row whose stored hi or hf is empty still goes through the existing mismatch logic, which flags it only when the computed hash matches neither, which is fine. A row with exactly 38 entries passes the guard, since index 37 exists. The guard is strictly greater-than 37, which is the right bound.

A test should load a known jersey in live mode and check three things. otherStyle, the sleeve-sponsor fields, logoStyle and sponsor_shortsTertB must match the database. stringdata[0] and stringdata[1] must equal the stored hi and hf. calcJerseyHash for an untampered jersey must match one of them, so the mismatch branch is not taken. Another test should feed the team loader a row of 37 or fewer columns and confirm that stringdata[13] is empty, no exception is thrown, and textures[1] stays null.